Hunters in the host-built scene never loose an arrow. When a worker plays a ranged attack animation, nothing fires at the release point, so no projectile ever leaves the bow. The hunter's agent also has no arrow prefab to spawn even if something did fire. Ranged workers should shoot the same arrows the soldiers use, released at the moment the ranged attack animations let fly. Hunting, and any test that watches a hunter's shot, depends on an arrow actually appearing.

The animation table pairs each clip name with a speed and, for some clips, an event handler name. Melee attacks call DoMeleeDamage, and the axe, pickaxe and hammer hits call ChopTree, WorkerPickaxeHit and WorkerHammerHit. The five ranged_attack clips carry only a speed, so an agent playing them gets no callback. The ranged_aim clips likewise have none, which is fine because aiming should not release anything. Separately, the worker prefab's WorkerAgent never has m_arrowPrefab set. So even a handler would have nothing to instantiate.

I'll give all five ranged_attack entries the handler name ShotArrow, and leave the aim clips alone. That handler name probably matches what the agent code expects, and I still need to check that WorkerAgent exposes it. For the prefab, I won't build a separate hunter arrow. I'll point the worker at s_arrowPrefab, the one the soldiers already shoot. The assignment has to come after BuildMilitaryAssets, because that is probably where s_arrowPrefab gets created. Setting it earlier could leave the field null.

Since the table is shared, soldiers playing ranged_attack clips now also raise ShotArrow. I need to confirm that their agents handle it, or that the event is ignored where no receiver exists, so no errors get logged. A test should send a worker hunting and check three things: an arrow spawns during the ranged attack, the target takes the hit, and Engine.LoggedErrors stays empty. It should also cover an archer firing, to catch the shared event.